Synchronizing a spec with its catalogs goes wrong when a referenced catalog is not open in the editor. The sync opens that catalog to compare parts, but the valve actuator mapping update that runs later reads from it too. A spec should take its catalog's new actuator mapping, and its valves should follow, whether or not the catalog is open in the editor. Catalogs the sync opens for itself must still be closed when it finishes, on every way out. The progress dialog should also always be completed, even when the work returns early.

In the catalogs loop, a catalog that `CatalogFileCollection` does not contain is opened only for the comparison. At the end of that loop pass its `PartsRepository` is closed right away. The same `CFO` is probably also put into `CFOs`, the list of source catalogs for the valve actuator mapping update, and that update runs after the loop ends. So for a catalog that is not open in the editor, the mapping update reads from a repository that is already closed. A catalog that is open in the editor is never closed, which is why that case works. The cause is when the close happens, not the comparison itself.

I could keep such catalogs out of `CFOs`, but then these specs would never get their mapping updates. I could also reopen them for the update, but that opens the same file twice. It is simpler to keep a separate list of the catalogs the sync opened and close them all when the sync ends. Catalogs that are open in the editor are still never added to it, so they stay open. The method has several exits: the early abort when a referenced catalog cannot be opened, the return after the "nothing to synchronize" dialog, and the normal end. Each exit has to close the list, so I want one small helper that every exit calls. A try/finally around the whole body would also work, but that means reindenting a long method. If a catalog fails to open partway through, only the ones opened before it are in the list, and that is the right set to close.

The progress method higher up has a similar flaw. `pd.ProgressStepComplete()` sits after the try block, and the comment says it runs even on early return. That holds for errors, because the catch is empty, but a return inside the try would skip it. Moving it into a `finally` makes the comment true.

For tests, the actuator mapping test should become a theory over whether the catalog is open in the editor. In the closed case, the catalog is removed from `CatalogFileCollection` before syncing. The test stub of `OpenCatalogCheckStatus` then has to open the catalog from its file instead of throwing. Both cases should show that the spec's mapping takes the lever and that its valve follows.